Base64 encoding goes wrong whenever the input itself contains an equals sign. The module treats any "=" it meets at the front of the remaining input as the padding it appended itself. It then stops producing real output digits from that point, so the encoded text is cut short or wrong. Strings such as "a=b" or "key=value" are common, and they must encode to the standard Base64 result. Real "=" characters in the data should be encoded like any other byte. Only the characters the module adds to round the length up to a multiple of three should count as padding.

Before the group loop runs, the routine pads PROCESS__DOLLAR__ by appending "=" (byte 61) until its length is a multiple of three. A guard skips this when the length is already right. Inside the loop, three separate decisions depend on whether real data is left. These are the branch that computes VAL1, the one that computes VAL2 (whose else branch sets O2 from VAL1 and raises TOEND), and the one that reads O4 with GetC. Each decision is made the same way: check whether the first byte of PROCESS__DOLLAR__ is 61. I take GetC to consume the leading character, so the first byte is always the next unread input byte.

That check is the bug. It cannot tell an appended pad from an "=" that was part of the caller's data. Say a user's "=" reaches the front of the buffer. The routine takes the padding path for that position and for every later test that still sees it. It sets TOEND and emits a fill digit where a real six-bit value belongs. The comment explaining that only the last group can reach the TOEND branch assumes "=" only ever appears at the end, and user data breaks that assumption.

The routine already knows how many pads it adds, because it adds them itself in that while loop. So I will count them in a new ushort that starts at zero and goes up once per appended "=". Then I replace each first-byte test with a check on the remaining length: the buffer still holds real data while Length(PROCESS__DOLLAR__) is greater than that count. This doesn't depend on what any byte contains. I could instead have tried to scan for a trailing run of "=" characters, but that fails the same way when the data itself ends in "=". Padding with some other byte would only move the collision to that byte. Counting is exact and costs one variable. I will also reword the TOEND comment to say "padding" rather than "=". Now that user "=" bytes flow through as data, the old wording would mislead.

Edge cases need care. When no padding is needed, the count stays zero and the length test simply asks whether anything is left. That fits, because the loop bounds govern how many groups run. If the input ends in "=" and also needs padding, the real "=" must still encode as data, and only the appended ones may count as padding. An input that is a lone "=" is the extreme case. I should also look at the condition that picks O3 = 64. It is not one of the three tests I am replacing, so it probably still needs checking to be sure it doesn't rely on the byte value of "=" either.

Tests should pin down the standard outputs for plain inputs like "Man", "Ma" and "M", so the padded paths don't regress. They should also cover inputs containing "=" at the start, the middle and the end, with lengths that need zero, one and two pad characters, and compare each against a reference Base64 encoder. The length of each result is worth checking too, so truncation is caught.